Health surveillance on the first risk of the video-terminal workers section should be a plain yes or no, not "specific" versus "normal". Workers over 20 hours a week should mean surveillance is needed; otherwise, including with no workers, it should mean none is needed.

Today the setter of the workers list walks the assigned LavoratoreVDT entries. According to its comment, it flags the case where any worker is over 20 hours a week. It then writes ESorveglianzaSanitaria.SiSpecifico to Fattore.Rischi[0].SorveglianzaSanitaria in that case, and SiNormale otherwise. An empty list gets SiNormale too. The surveillance enum is being reshaped into a yes/no/uncertain answer: affermativo, negativo and incerto. The validation elsewhere now checks incerto instead of forse. The old names go away, so this setter has to follow.

I map the over-20-hours case to affermativo. Everything else, including the empty list, maps to negativo. That is a real change in meaning: under 20 hours now reads as "no surveillance" rather than "normal surveillance". I update the comment to match. The setter still reads Fattore before storing the list, so the ordering requirement during deserialization stays. Other uses of the old enum names across the project still need a look. So does how saved documents holding old enum values load. A test should pin down three cases: one worker over 20 hours gives affermativo, all workers at or under 20 hours give negativo, and an empty list gives negativo.